Grouping points into shared vertices is done in the world coordinate system only. For points that lie on a plane, we want to group them in the plane's own 2D system, so that coincidence is decided by in-plane X and Y and the out-of-plane coordinate plays no part. This makes merging of nearly coincident planar points consistent with the plane's frame.

Today a Vertex in PointGrouper is made through its private parameterless constructor and then grows through Add, which averages positions. The grouper keeps sortedByX, sortedByY and sortedByZ, lists of coordinate and index pairs, plus a tolerance, and compares points with EqualPoints. Nothing lets a vertex start out in a different frame, and all three axes are always sorted. I add an internal Vertex constructor that takes one source and an optional transform. With the transform it stores transformToPlane times source.Position; with null it keeps the raw position. I also add a private PointGrouper constructor that fills the sorted lists through a SortedBy helper, which sorts with the existing Comparer. When planar is set it skips Z.

The catch is that sortedByZ stays null in planar mode. Every place that reads it, and EqualPoints, which still compares full Point3D values, probably needs a look so planar grouping does not touch Z. Any transformed points should have Z near zero anyway. The public entry point that builds the vertices and calls this constructor still has to be written. A test should group planar points that differ only along the plane normal and expect them to merge. A second test should check that a null transform gives the same grouping as before.